In `GetHtml1`, the variable that holds the page being built from the `Resources.eva1` template is called `ok`. The name reads like a success flag, not the HTML string it actually is. Anyone reading the substitution chain has to work out that `ok` is the page being filled in. The variable should have a name that says it is the HTML output. That makes the method easier to follow and maintain. The rendered page must stay exactly as it is: the same placeholders, the same formatting and the same return value.

`GetHtml1(int page)` starts from the `Resources.eva1` template and fills it in with a series of `Replace` calls. If `rate[0]` is not -1, `[[page1]]` becomes "(すべて)" and `[[page2]]` becomes a link to `./page` carrying the page count. Otherwise `[[page1]]` shows the page-limited label and `[[page2]]` links to `./all`. After that it substitutes the counts and rates for `Eva`, `Eva1`, `Eva2`, `Rate`, `Rate1`, `Rate2`, `Good1/2`, `Nor1/2` and `Bad1/2`, using "#,0" or "0.0" formats. All of this sits inside a try with an empty catch, and at the end it returns the string.

The only problem is the name `ok`. It suggests a status value and hides the fact that the variable is the document being built. I'll rename it to `html`, which describes what it holds and follows the method name.

I'm keeping the rest of the method as it is. That includes the repeated `Replace` chain, the string formats and the empty catch. The chain could be made table-driven or moved to a `StringBuilder`, and the swallowed exception is debatable. Either of those would change structure or behaviour in what should be a pure rename, and would make the change harder to review. Since the variable is local, the rename can't reach any other code, and no callers need updating. The empty catch still returns whatever was filled in before an exception, and that stays the same. I also need to check that nothing else in the method body refers to `ok`, so the rename covers every use, including the final return.

Behaviour should be identical, so any test should pin output rather than structure. Render with `rate[0]` equal to -1 and with it not -1. Check that `[[page1]]` and `[[page2]]` resolve to the right label and link in each case. Check that every numeric placeholder is replaced with the expected formatted value and that no `[[...]]` markers are left over. If existing tests compare the output of `GetHtml1`, they should keep passing without changes.